When the StaticVR platform search times out in Optionnal mode, the state machine stops with a hard-coded code instead of the Disabled state's value. Stopping on a meaningful, self-describing state keeps the timeout path correct if state numbering changes. The manager lookup also needs tidying.

In the timeout branch, the code checks whether usage is Usage.Optionnal and the timer has gone past duration. If so, it logs a warning and returns new StateMachine.Stop(1). The bare 1 is probably meant to be the Disabled state. Nothing ties it to State.Disabled, so reordering or renumbering State would quietly send the machine somewhere wrong. I'll pass State.Disabled.GetValue() instead, which states the intent and follows the enum. The timeout condition itself stays the same.

The same condition reaches the manager through LorreNix.PersistentSingleton<StaticVR_Manager>.Instance. That's verbose and doesn't match the StaticVR_Manager.Verbose access a line later. I'll use StaticVR_Manager.Instance, assuming the manager exposes Instance through its singleton base, which I still need to confirm. A test should drive an Optionnal search past duration and check that the stop value equals State.Disabled's value. It should also check that a non-optional usage never times out.